The DSN report helper files have collected many `using` directives for namespaces they no longer use. This clutters the code, hides the real dependencies of each helper, and may pull in namespaces that are being reshaped elsewhere. Only the imports each file actually needs should remain, and the report helpers must build and behave exactly as they do today.

This helper sits in AlteTra.Report.ReportHelpers.DeclarationDSN and imports namespaces such as AlteTra.Model.DeclarationDADSU.Cache, AlteTra.CalculsDADSU.Cahier.DSNCache, AlteTra.Report.Strings, AlteTra.Model.BulletinsEtVariables, AlteTra.Model.Helpers, AlteTra.Velnefen.PaieBase, AlteTra.Model.DeclarationDSN.Enums, the MontantsDUCS models namespace and AlteTra.Orchestra.Model.Common. As far as I can tell, nothing in the body resolves a type through them, so they are leftovers. In sibling files some directives name what look like types (PaieOutils, DSNPaie, DeclarationsHelper) rather than namespaces, and those need `using static`. This file has none of those, so here the work is only deletion.

I am not reordering or merging the remaining directives. That keeps the change small and easy to review. The risk is an extension method or an attribute that is only reachable through one of these namespaces, so after each removal I need to confirm it still compiles. No behaviour changes. The check is a clean build of the report project with no new errors, plus the DSN reports still producing the same output.